Loading one new pool instance disrupts the rest of the pool. Every pooled group is pushed onto the stack again, so a group already taken out is switched off while still in use, and with several preloads the first instance ends up on the stack more than once. A group that finishes also only despawns properly on the client that set it up, and clients joining later never build the pool dictionary. Each client should stack exactly the instance meant, everywhere.

At the moment, the `Disable` RPC receives an id but ignores it. It walks every `PoolObject` in `objects` and calls `DeSpawn` on each one. So a single `LoadNewInstance` re-stacks and deactivates everything, including a group that `Spawn` has already handed out. The same cause pushes the first instance several times when `nPreloads` is 3. `PoolObject` has a similar problem: it stores itself in `PoolManager.instance.obj` and then sends an argument-less `DeSpawn` to all clients, but `obj` is only set locally. `PrepareToInstantiate` goes to `PhotonTargets.All`, so a client that joins later misses it.

I'll keep the existing `Disable(id)` path and make it filter on `myphotonView.instantiationId == idOfPlayer` before it sets `obj` and despawns. Then I'll have `PoolObject` send `Disable` with its own instantiation id instead of `DeSpawn`, so every client resolves the same group by id. I'll also buffer `PrepareToInstantiate`. A test should take one instance with `Spawn`, load another, and check that the taken one stays active and is the only active `PoolObject`.